When the device rotates, the form's drawing layers keep the screen size they had at construction, so after switching between portrait and landscape part of the form cannot be drawn on. The layers should cover the whole screen in either orientation.

The CEnhancedForm constructor reads the primary screen bounds once and creates backLayer and foreLayer with exactly that width and height. It then binds graphics and foreGraphics to them, and clears the fore layer to b4p.transColor. If the form is built in portrait and the screen later turns landscape, the new width is larger than the bitmap's width. Anything drawn past it is lost, and copying the layers to the form probably leaves a strip uncovered.

I could reallocate both bitmaps and rebuild the Graphics objects on every rotation. That means hooking a resize or rotation event, getting rid of the old objects, and keeping whatever was already drawn. Simpler is to make both layers square, using Math.Max of the screen's width and height for each side, so one allocation fits either orientation. The cost is some extra memory for the unused corner. I still need to check that any code sizing or copying from these layers uses the form's client size, not the bitmap size. A test should rotate after construction and confirm drawing reaches the far edge in both orientations.